In three methods, the result of the getToken login call is stored in a variable named parserOK. That name suggests a parsing step, not a login, so readers can misread what failed. The variable should be named for what it records, whether login succeeded, with no change in behaviour.

Three methods each call getToken with the endpoint, client_ID, username and password, and receive the token and errors by ref. Each stores the boolean result in parserOK and returns false when it is not set. The comments next to these calls already say the step is a login, and the first two say that getToken fills errors itself on failure. The variable name is the only thing that disagrees with that. It probably comes from a parsing pattern used elsewhere in the class, which is a reason to check whether another real parser flag sits nearby and could be confused with it.

I'll rename it to loginOK in all three places, both the declaration and the if check. This is a local rename only: getToken's signature, the ref handling of token and errors, and the early return of false all stay as they are. No test should change behaviour. At most, existing tests that cover login failure should still pass, showing the methods return false and leave errors as getToken set them.